The custom-map tests for the map editor and the custom-map lists don't reach those screens the way a player does. They set the game's globals by hand (mode, list type, user data), open scenes directly, and conjure scene objects and components they need, such as the country flag or menu buttons. A broken main menu, a missing button or a changed scene file therefore goes unnoticed. The tests should enter the editor and each list from the main menu, through its real buttons. They should use only objects the loaded scenes actually hold, so they fail when the game would.

Right now `OpenEditor` sets `Global.nMode` to `MapEditor_New`, makes a fresh `Level_EX`, sets `sCurrentFile` and calls `Open("MapEditor")`. `OpenList` works the same way: it sets `nMode` and `C_Type` from a `CustomMapLevelSelectType`, calls `Global.GetCustomMapUserData()` if needed and opens "LevelSelect". Several tests also call `GetCustomMapUserData` themselves, with a comment saying that is what the main menu does on start. Objects come from `Engine.SceneObject(...)`, which probably creates a named object when the scene lacks it. The flag in `BuildAndPublish` is a new "KR" object with a `SelectCountry` added on the spot. Scene scripts come from the statically imported `CustomMapScenes` helpers (`Editor()`, `LevelSelect()`, `LoadingScene()`, `PlayScenes.GameScene()`). So the tests mostly check setup they wrote themselves, not the menu path.

I want everything to go through `MainScene`. A `Menu()` helper waits for the "Main" scene and runs a couple of frames. If `startCollider` is enabled, it taps start. It then moves to the map-editor tab. If an `UpdateNoticePopup` is up, I click its image, because that notice points to the same tab. Otherwise I call `ChangeGameMode` with `btn_Mapeditor`. Both branches matter, since whether the notice shows probably depends on state I don't control per test.

`OpenEditor` becomes `Menu().LoadEditor()` followed by waiting for "MapEditor". `OpenList` takes the name of the menu's list button ("LatestMap", "Favorites", "DailyMap", "MyMap", "GloryHall", "RandomLevel") and clicks it through `CustomMapLevelSelect`. This is where the edge cases live, because `OpenList` is called from different places. After clearing a played map, it has to `Exit()` the `GameEngine` and wait to leave "GameScene". If an "ADScene" follows, it closes it with `AD_Popup.Exit()`. If a list is already open, it presses that list's `Back()`. Only then can it go through `Menu()`.

Because the menu now loads user data itself, the separate `GetCustomMapUserData` calls in `BuildAndPublish` and `AsAnotherPlayer` go away. The Loading scene is simply waited through, so the explicit `LoadingScene()` calls go too. I replace the `CustomMapScenes` helpers with a generic `Scene<T>()` lookup and `Engine.SceneObject` with `GameObject.Find`. A missing button then surfaces as a failure instead of being quietly created. The flag click goes through `engine.flagSetting.transform.Find("KR")`, the country list the game scene really has.

Dropping the static import means the input helpers (`Tap`, `Press`, `Drag`, `Release`, the cell-to-screen conversion, `PaletteButton`) now live in this class. `ClickAfterUpdate` also needs a `MonoBehaviour` to start its coroutine, so I pass the editor. That coroutine waits a frame and then clicks, so the click arrives after the scripts' Update, as NGUI's event camera may deliver it. The screen conversion keeps the ±0.4 offset so the editor's integer casts land in the intended cell, including negative coordinates. `Scene<MapEditor>()` also replaces the re-fetch after a map-size change.

In the other test file, the scene-load hook that planted `UI_Camera`, `FadeBlack` and a `PopupManager`, and the hand-tagged setting prefab, go away as well. The shared scene setup needs a look to confirm the Main, shop and game scenes supply what these paths touch. The existing assertions stay as the pins: widths, published rows, favourites, daily reset, rankings, stamina, and an empty `Engine.Exceptions`. They now also show that the menu route works from a fresh boot, from a cleared stage past the ad, and from an open list.